Resolving a tree node's image throws an exception in two cases. The first is a dome or panoramic camera under any control type other than the map type. The second is a removed placeholder when the active image-map table has no "RemovedEntry" entry. One odd node should not break image lookup for the whole tree. Those nodes should instead fall back to the ordinary image: the angle-based one for cameras, the basic one for removed placeholders.

Right now, when a camera data object is present, the code checks IsDomeCamera first and then PanoramicMode != None. It indexes types2ImageMap with "SpecialImageDome" or "SpecialImagePanoramic" without checking that the key exists. The comment already says those keys exist only under ImageTypes.Map, so a dome or panoramic camera under another control type hits a missing-key exception. The removed-placeholder branch has the same problem. This class registers no "RemovedEntry" state, so the key has to come from the default map provider's table, and if it isn't there, indexing throws.

The smallest fix that keeps the current precedence is to add a ContainsKey check to each branch condition. If the dome key is missing, the panoramic check still runs. If that key is also missing, control reaches the existing angle switch, which is the fallback I want. For the removed placeholder, image2SingleImageMap simply keeps the "BasicImage" map it already holds, and "Removed" is not appended to the identifier. I could use TryGetValue instead, but that means restructuring the else-if chain, and a ContainsKey guard reads more clearly and keeps each branch body unchanged. I'll update the comments so they describe the fallback instead of the throw. The removed suffix still goes on without a "$", and I'm leaving that unchanged.

Tests should cover five cases. A dome camera under a non-map control type should get the angle image and an identifier without "$Dome", and the panoramic case should behave the same way. A dome camera under ImageTypes.Map should still get the dome image. A removed placeholder without "RemovedEntry" should get the basic image and no "Removed" suffix, and with the key present it should behave as it does today.